When a property or other record is changed on the server while a login synchronisation is still fetching data, that change never reaches the handheld. The next login asks only for changes made after the previous sync finished, so the edit is skipped for good. Server changes made during a synchronisation should arrive at the next login.

Right now the receive synchronisation records its end point as dtmSynchRequest, which it takes from DateTime.Now just before writing the 'Receive' row into Synchronisation. That happens only after all the stages have been fetched, and the next sync probably asks the server for records whose LastUpdatedOn is later than that stored date. Any server edit stamped between the start of fetching and the end of the sync falls inside that window and is never requested again. The fix is to capture the time before the fetch begins and store that as LastSynchronisationDate. The SynchronisationHistory row keeps dtmSynchRequest, because it logs when the sync completed, not the watermark.

Starting earlier means the next sync can ask again for records that this one already received. That should be harmless if the import updates existing rows, but it still needs a check. The test changes a property when the label shows "Synchronising..\nTasks", then sleeps for over a second so the finish time clearly passes the edit's timestamp. It then logs in again and expects the renamed property locally. To hook the label, LogIn needs to accept an existing Login.